Moving animals through PUT api/livestock/move should move exactly the animals named in acAnimalsList and nothing else. We suspect the move may also pick up animals whose number is only the start of a listed one: moving SI3001 from G300 to G301 could also move SI300 if it is kept in the same herd. The current test cannot catch this, because it only checks that G301 shows up as a destination somewhere in the movement sync. We want a check that fails if any unlisted animal gets moved, since a wrong move corrupts herd records.

The move case currently sits in the shared theory. That test calls the endpoint, pulls one field from api/livestockmovement/offline through Sync, and asserts that acToLocation contains "G301". Sync returns values of a single field, so the test never learns which animal each movement row belongs to. Any row bound for G301 satisfies it, whether it is SI3001 or some other animal that was swept along. I think this is likely to happen: if the list is matched by substring or LIKE rather than split into whole entries, "SI3001" contains "SI300". That is only a guess until I read the code behind the move. The test should be written to catch it either way.

I'll take the move case out of the theory and give it its own Fact. It posts the sync Window to the movement endpoint directly and works with whole rows. It asserts two things: some row pairs acAnimal SI3001 with acToLocation G301, and no row has acAnimal SI300. The other theory cases stay as they are. Their single-field checks still fit, because none of them depends on telling similar numbers apart. The moveanimalsout case uses SI3002 with the same G300 source; it could hide the same matching problem, but that would need its own test later.

I still need to confirm that SI300 exists in the seed data, sits in G300, and is of type 903. If it doesn't, the negative assertion passes no matter what the endpoint does. A comment in the test will say why SI300 was chosen. If the test exposes the bug, the fix should compare list entries exactly. Edge cases to keep in mind are the delimiter between entries, surrounding whitespace, a single-entry list, and longer numbers that merely contain a listed one.